InventoryManagementPagePresenter doesn't compile. Its base type BasePanelPresenter cannot be resolved from the imports it has. It also declares a file-scoped namespace that the other partial parts of the class don't share. The using list is full of namespaces it doesn't need. The class should build cleanly against the shared panel-presenter base, the same way the other panel presenters and models in the project do.

Right now the file opens with a long run of Il2Cpp-prefixed imports, from game data and input to TMPro, UnityEngine and networking. It then declares the file-scoped namespace RIZE.InGame.Inventory.Presenter. No import brings in DE.Scenes.MVP_Base, which is where BasePanelPresenter and BasePanelModel live. A partial class also has to be declared in one namespace across all its parts. The sibling part of InventoryManagementPagePresenter declares the class with no namespace and imports DE.Scenes.MVP_Base. So this part has to drop its namespace, or the two halves become different types.

I'll keep the imports that Cysharp tasks and the Il2CppSystem collections, Linq and CompilerServices probably still need. I'll drop the Il2Cpp game and engine namespaces, which look unused here, and add DE.Scenes.MVP_Base. Other files are being moved to the same base namespace at the same time, so this part follows that pattern and doesn't get its own alias. The body still needs a look for any type that came from one of the dropped namespaces. A build check should confirm that both partial parts merge into one class deriving from DE.Scenes.MVP_Base.BasePanelPresenter.